Searching files by vehicle number also matches dates. Searching "1201" returns every file from 1 December as well as the one vehicle I want. A second click on Search while a search is still running also causes trouble. The vehicle search should match only the vehicle number, and extra clicks during a search should be ignored.

File names look like date-vehicle, for example 20231201-11AB1201. When rb_CarSel is checked, the file pattern is built as "*" + _StrTxTBox + "*.TXT", so the typed text can match anywhere in the name, date included. Putting "-*" ahead of the text anchors the match after the dash, so only the vehicle part is searched. I prefer this to filtering the results afterwards because the pattern is already the one place where the search is defined. Separately, tsb_FileSearch_Click starts btWorker, and a second click while it is busy probably ends up calling RunWorkerAsync again, which fails. An early return when btWorker.IsBusy is the simplest guard.

The test creates two files dated 1 December 2023, one for 11AB1201 and one for 22CD8888. It searches for "1201" by vehicle and clicks Search twice in a row. It then expects exactly one row, 20231201-11AB1201, and no failure from the second click.